When slips are imported, the architectural (建築) slips do not get handled the way facility slips do. They never go into a facility container, so their elements end up without a base floor, and they do not get an import layer of their own. Architectural slips should get both, like facility slips, so imported building elements sit on the right floor and layer. The part-ID language check also has to keep working with the current language names.

Today `SetFloorName` takes a `CEQItem` and a `Facility.Container`, so each caller has to pass a container. Architectural slips have none, which is why their elements are left without a base floor. I'll add a one-argument `SetFloorName(CEQItem)` that passes `null` for the container. I prefer this to making every architectural caller write `null` itself, because it says plainly that this path has no container. I still need to check that the two-argument body really copes with a null container, meaning every container access is guarded, before I rely on it. For the layer, I'll add a public `IsSetImportLayer` flag that defaults to `true`. That way a layer is registered per slip for architectural slips as well as facility ones. I use a plain field because it matches the neighbouring `IsSetBasePointMatrix`-style switches, and any caller that needs the old behaviour can turn it off. Where the flag is read during import, and the architectural callers of the new overload, live in other code that I still have to wire up.

Separately, the `SpotPartsTreeLanguage` values are now `JP` rather than `Japanese`, and the other code already uses `JP`. So the guard that decides whether GUID part IDs are re-resolved by language must compare against `SpotPartsTreeLanguage.JP`. The resolution logic itself stays as it is.

Tests should check three things. An architectural item gets its base floor set without a container. The import layer is registered by default. A GUID part ID under a non-Japanese language still resolves, trying the item ID, then the folder ID, then the sheet ID, and is left unchanged when nothing matches.